The map screen can crash or freeze during the business sparkle and new-business sequences when no map panel exists for the business in question. Each of these sequences should simply stop cleanly in that case, leaving the map usable and not stuck in an "active" state, rather than throwing a null reference.

Three coroutines in MapScreen call GetMapPanelItem with a business's businessData after waiting for end of frame. Two of them set _businessSparkleSequenceActive to true and then, after the lookup, call mapPanel.StartBusinessSparkle(). The build flow loops while mapPanel.inNewBusinessPresentation or inNewBusinessPlotPoint is true. If GetMapPanelItem returns null, probably because the panel is not built yet or the business is not on the current map, each of these dereferences throws. In the sparkle coroutines, the throw also leaves _businessSparkleSequenceActive stuck at true, which could block later sequences that check it.

In both sparkle coroutines I'll check for a null panel right after the lookup, reset _businessSparkleSequenceActive to false, and yield break. Exiting early makes more sense than skipping only the sparkle call, because everything after it, such as hiding the goal, assumes a panel is there. In the build coroutine, a null panel only has to end the wait, so I'll add the null check to the loop condition and let the rest run. Whatever follows that loop still needs a look in case it also uses mapPanel. A test should return null from the lookup and confirm that no exception is thrown and that the flag ends up false.